The game now sells coin packs and uses coins to unlock level walkthrough videos, and it asks the player to rate it. None of this is remembered: the coin count, which levels' walkthroughs are unlocked, and whether the rating window has been answered are all lost between launches. These need to be stored with the other player preferences so purchases and unlocks survive restarts.

PreferencesManager already wraps PlayerPrefs for the sound and vibrate states and for a per-level pass state, which it keys as a constant plus the level id. The new pieces follow the same pattern. The coin balance display and the store purchase handler both read and write the balance. The handler credits coins only after the store reports the purchase as paid, then refreshes every active balance display. Walkthrough unlocks are per level, and the rating window needs a flag once answered. I keep all of this in this one class rather than letting each component call PlayerPrefs with its own strings, so the key names live in one place next to the existing ones.

Defaults matter most. The balance reads 0 until coins are bought, and a walkthrough counts as locked unless its stored value is exactly 1. Whether anything stops the balance from going below zero when coins are spent is a question for the callers and still needs a look. For the rating window I only record the answer for now; some code will probably need to read that flag later. A test should check that the balance starts at 0 and keeps what is set, and that unlocking one level's walkthrough leaves the others locked.